The card name reader keeps its own copy of the Korean job titles and its own pattern for Korean department names. The org-term importer already has both. The two copies can drift apart, so a title or department suffix that the importer knows might still be read off a card as a person's name. The reader should take its titles and department rule from the importer, so there is one place to maintain them, while still rejecting the executive titles and contact labels that only the reader needs.

Today `CardNameReader` rejects a candidate Korean name if it is in its private `KoreanTitles` set or matches its own `KoreanDepartment` regex, `[가-힣]+(?:처|팀|실|본부|센터|국|단)$`. `OrgTermImporter` holds a private `KoreanTitles` array (부원장 through 원장) and a private `KoreanDeptRegex` with the same suffixes, anchored and allowing an optional Latin prefix. The reader's list repeats every entry of the importer's array and then adds executive titles (회장, 대표이사, 사장, 전무…), 연구원, and field labels such as 휴대폰 and 이메일. Nothing keeps the two in step.

I'll make the importer's two fields `internal` and have the reader build its HashSet by spreading `OrgTermImporter.KoreanTitles` first, then listing only what is extra to the reader: the executive titles, 연구원 and the labels. I'll delete the local regex and call `OrgTermImporter.KoreanDeptRegex`. Merging everything into the importer is the wrong fix, because the importer matches its array against slash-separated pieces to find titles, so labels like 주소 do not belong there. For the regex, the candidate has already passed `KoreanWord`, meaning two to four Hangul characters only. On such input the anchored importer pattern should accept the same strings as the old one, so the department check should not change in effect.

A test should check that each title in the importer's array is rejected as a name, and that 회장 and 이메일 are still rejected. It should also check that a department-shaped word such as a short word ending in 팀 or 실 is refused, and that an ordinary 2–4 syllable name still comes through.